In a free exception, when the driver takes a code off the signature list and then signs, the code that was taken off still shows up in what is sent. Its barcode and signature are still reported even though the recipient no longer acknowledged it. Only the codes that remain on the list should be sent with the signature, so the receipt matches what was actually signed for.

In FreeExceptionFragment, after the list changes, the code rewrites editTextBarcode from the remaining strings and then calls Barcodes.AddRange(strings) without clearing Barcodes first. The comment there says as much: the remaining codes are appended to whatever entries are already in it. So a code removed from the stats list stays in Barcodes, ends up in the sent "barcodes", and can keep the signature. The signature-reassignment logic right after this probably already handles a removed code correctly, but only if Barcodes reflects the list. The simplest fix is to clear Barcodes before adding, so it becomes exactly the remaining codes. I prefer that to filtering out removed entries one at a time. I should still check that nothing else depends on the old accumulated contents.

The test should type A1 and A2 and pick exception 2. It then removes one row through menuStats and confirms with "Kyllä". The screen should go from "Kuitatut: 2" to "Kuitatut: 1". After signing and sending, the E04 message must carry only A1 in both "barcodes" and each signature's packageIdent. The test helper's debug file logging can go at the same time. RowIndex can also be made to retry briefly, because route lists refill.